The bot code mixes Italian and English names for card ranks and suits. Ranks are spelled Asso, Due, Tre, Sei, Sette, Re. Suits are spelled DENARI and Bastoni. The rest of the codebase, including a new evaluator base class, uses English names such as Ace, Three, Seven, King and Golds. The game logic has moved to the English rank and suit names, so the evaluators no longer match it. Update the heuristic evaluator so it refers to ranks by their English names and builds and behaves exactly as before. This keeps the bots compiling and consistent with the rest of the project.

This evaluator lives in Scopa.Bot and reaches the card model through an NM alias. It compares card ranks against Italian enum members. In the constructor, haveAce checks for hand cards whose rank equals NM.Ranks.Asso, and playedAces counts Asso entries in history.PlayStack. The primiera check looks at Sette and Sei, both on the played card and in the takens. The napola logic compares ranks with less-than-or-equal against Tre. The seven bonus pairs Sette with the gold seven and Re with the gold king. The lower-card bonus and the risk check pair Due and Tre with the gold two and gold three. Finally, the ace-sweep multiplier sets isAce from Asso, and the scopa-giving branch checks takens for Sette or Re.

The underlying need is a naming migration. The shared model now exposes English names: the new MoveEvaluator base builds its gold cards from Ranks.Seven, Ranks.King, Ranks.Two and Ranks.Three with Suits.Golds. The MCTS files are also moving from Suits.DENARI and Suits.Bastoni to Suits.Golds. Once the Italian members are gone, every reference here stops compiling, so each one needs renaming to its English counterpart.

I'm doing a straight rename rather than any refactor. The code would invite one: the repeated takens.Count(...) > 0 patterns could become Any, and the duplicated napola blocks could be merged. But mixing cleanup into a rename makes it harder to confirm that behaviour is unchanged. The mapping is one-to-one: Asso to Ace, Due to Two, Tre to Three, Sei to Six, Sette to Seven, Re to King. I'm also leaving the comparisons untouched. The napola tests use Rank <= (int)NM.Ranks.Three, which depends on the numeric values and ordering staying the same. I should probably confirm that the renamed enum keeps the same underlying integers. The MCTS comment says Card.Get takes a zero-based rank, with 6 for seven, 9 for king, 1 for two and 2 for three. That fits an ordering where Ace is 0 and Three is 2, so "less than or equal to Three" still means ace, two or three. If anyone reordered the enum during the rename, this check would silently change meaning, so that is the edge case to verify.

Another point worth noting: the Bastoni change in ISMCTSBot is a real fix, not just a rename. That file used the batons suit for what it calls goldSeven and goldKing, and the shared change moves it to Golds. Here, the gold cards compared against come from fields like goldSeven and goldTwo, referenced through .Id. In the new base class those are built with Suits.Golds, so this file needs no suit change of its own. Any other files still using Italian rank or suit names need to be swept too. The compiler should flag all of them.

Nothing about the logic changes. The ace-sweep weight still shrinks with playedAces, and the comment about AceTakesAll/2 with two played aces stays accurate. The scopa-giving branch still adds giveScopaMultiplier / 2 when takens contain a gold card, a seven or a king.

For tests, I want the evaluator to make the same choices on fixed positions as before. In particular, a hand holding an ace should give haveAce as true. Taking a seven should earn the primiera bonus. Napola should apply to ranks up through three and not to a four. The bot tests arrange hands and tables by card id and assert valid moves. The ISMCTS case checks that the bot takes card 26, which is probably the gold seven. That guards the suit fix, and similar fixed-position cases would pin down the evaluator's rank handling.